The main MonoBehaviour is hard to read. Its fields and save/load calls spell its own nested types the long way, as main.Mydata, main.Mypro, main.Enemypro and main.Zhanjipro. Its local variables carry meaningless names like num, num2, list3, array4, jsonData5 and flag, and one foreach variable is called gameObject. This makes the equipment bonus, upgrade cost, achievement prize and item-stacking logic painful to follow or review. I want these names to say what they hold, with behaviour, save keys and serialized data left exactly as they are, so later fixes in this class are safer.

The class is partial and declares its data types as nested types. Inside the class, qualifying them as main.Mydata or main.Mypro adds nothing, because unqualified lookup from a member of main already finds the nested type. I can drop the prefix on the field declarations, on nowenemypro, and in the type arguments to ES3.Load and ES3.Save. Generic arguments to ES3 resolve to the same type either way, so the save format and the keys ("mydata", "mypro", "全局资料", "auto") do not change. I still need to check that no other part of the partial class or the project declares a top-level Mydata, Mypro, Enemypro or Zhanjipro that would now be found first. With a nested type of that name, the nested one wins within the class, so a top-level type should not break lookup, but I'll search anyway.

The foreach variable named gameObject in inituilist shadows the inherited Component.gameObject property. It compiles and works today, but a reader could take it for the MonoBehaviour's own object. Naming it go removes that confusion. The duplicate-name throw from Dictionary.Add stays as it is.

The rest is local renaming. The numbered names hide what the logic means. In the load routine the seven list/jsonString pairs become itemjsons/itemjson, foodjsons, equipjsons and so on, matching the ES3 key each one comes from. In the endless-mode setup the achievement fields become num, prize and id, and the running total becomes prizesum. The money formula is still prizesum * 2. The floor-distance local becomes distance, still 35 or 50 on every fifth floor.

The equipment bonus routine and addequip are where naming matters most. Equipment level goes from num to lv, the owned entry becomes myequip, and the static definition becomes equipinfo. The split arrays become pros, proadds, sucais, sucaiadds and sucainums, so it is clear which indices must line up. The computed values become bonus, needsucai, havenum, itemid and myitemid. The existing comments mention num in the sentences about the pre-upgrade level, so I have to reword those to say lv. Otherwise they go stale.

I'm deliberately not changing behaviour here, even where the comments point at questionable behaviour. That includes counts going negative in addequip and every matching entry being incremented in additem and addfood. Mixing a logic change into a pure rename would make it unreviewable. Those belong in a separate change. I'm also keeping JsonData access by string key, the string comparison of ids, and the Split calls exactly as they are. In additem and addfood the parameter is named num, so the local counters must not reuse that name. matchnum and havenum avoid the clash. The new item or food entry becomes newitem or newfood. In addequip, the bool becomes found.

Since nothing observable changes, the check is that the project compiles. After that, a round trip still needs to pass: save with savemydata and savemypro, then load through the auto-load path, and the values should come back equal. A quick play test should confirm a few numbers still match the worked examples in the comments. Endless money should be twice the summed reached prizes. A level 3 equip with pro "血量&射击" and proadd "5&2" should give 15 ehp and 6 eatk. The material cost at level 2 should be 10 + 5*2.